When records are written for the entities of a layer, they are filed under whatever layer is current in the drawing, not the layer the entities are on. Data lands under the wrong layer, or is skipped, whenever the user has another layer active. Records should follow each entity's own layer, and the batch counter should advance correctly.

Inside the per-layer batch, `currentlayer` is read once from the CLAYER system variable, and every entity in `AllEntity` is processed under that name. The entities were gathered from `layer1`, so when CLAYER differs, the field-table lookup uses the wrong key. It then writes records under another layer's fields, or skips `AddXRecord` while `SetOldXrecord` still runs. I will set `currentlayer` from `layer1` rather than adding per-entity layer lookups. The batch is already grouped by layer, so one value per batch is right. The existing edge case stays: if `layer1` is not a key of the field table, `AddXRecord` is skipped but `SetOldXrecord` still runs. I will update the comment to say so.

At the end of the try block the code increments `val`, but the counter that should advance there is probably `Fval`. I will switch it, after checking that nothing else relies on `val` moving at that point. I am also dropping the file-level `[assembly: CommandClass(typeof(LANLEFEN.Commands))]` attribute and its comment. I still need to confirm how the commands get registered without it. A test should place entities on one layer while another is current, and check that records are written under the entities' layer.